In the leftovers helpers, `Find`, `LostUpdate` and `Relist` each take an optional list of folders called `keep`. That list is really the set of home folders that must never count as leftovers. In `Find` it sits right next to a different parameter called `kept`, so the two are easy to confuse and easy to pass the wrong way round. The parameter should be called `homes` in all three methods, matching what the code's own comments call these folders. Nothing about which folders get reported or relisted should change. Callers that pass the list by name should write `homes:`.

All three public methods pass their optional `keep` list straight through as the third argument to `Unlisted`. That is the slot the comment in `LostUpdate` describes when it says only listing, homes and links exclude a folder. The same methods also have, or pass along, a separate `kept` list. In `Find` it is the fifth argument to `Unlisted`, and `LostUpdate` passes an empty list there. So `keep` and `kept` are two different inputs whose names differ by one letter. In `Find` they are neighbours in the signature, and in `Relist` they appear in the opposite order. Someone reading a call site cannot tell which is which without opening the method. That is the whole problem: the name, not the behaviour.

I am renaming `keep` to `homes` in `Find`, `LostUpdate` and `Relist`, and updating each use inside the bodies. `Find` and `LostUpdate` use `(keep ?? []).ToList()` and `Relist` uses `keep?.ToList() ?? []`. I could also reorder the parameters so `kept` and `homes` sit the same way in every signature. But reordering breaks any positional caller silently whenever both lists are strings, which is worse than the confusion I am fixing. A rename only affects callers that use the named argument. I leave the order, the defaults and the null handling exactly as they are. The values reaching `Unlisted` therefore stay the same.

The main thing still to check is callers. Any call that writes `keep:` as a named argument will stop compiling and must become `homes:`. Positional callers are unaffected. Since nothing else needs editing alongside this, callers probably pass the list positionally, but I still need to search the project, including tests, for `keep:` to be sure. XML doc comments or param tags that mention `keep` on these methods would also need updating if they exist. A caller that passes `kept` by name is not touched.

Behaviour does not change, so existing tests should pass as they are. A useful test would pin down what the name now promises. A folder supplied through `homes:` should be left out of the results of `Find`, `LostUpdate` and `Relist`, even when it is an unlisted, built game folder that would otherwise qualify. A second check should cover `Find` given both a `homes` list and a `kept` list, so a later mix-up between the two lists would show up as a failing test.